The card-layout loop in WinView is hard to follow because its names say the wrong thing. The variable holding the layer count, read from the first entry of the layout text, is called `width`. The diagonal walk uses `w` and `h` for what are really a row and a column. The names `row` and `col` are then used for the index into the split layout text. Please rename these so each one says what it holds, and make the nearby comment match. The card order and card positions must stay exactly as they are.

Right now the method splits the layout text on semicolons and parses entry 0 into `width`, which is really the number of layers. For each layer `i`, the `k` loop walks 51 diagonals across a 16×36 grid. For k below 16 it starts at (w=k, h=0); otherwise it starts at (w=15, h=k-15). From there it steps `w` down and `h` up while `w >= 0 && h < 36`. Inside the loop, `row` is set to `i * 16 + 3 + w`, which is an index into the layout array, and `col` is just a copy of `h`. The position uses `col` for x and `w` for y. So `w` is the grid row, `h` is the grid column, and the existing `row` is a line of text, which misleads anyone reading the code.

I'll rename `width` to `layerNum`, and `w`/`h` to `row`/`col`. The text index becomes `line`. Because the copy of `h` was always identical to `h`, I can drop it and let the walk variable `col` index the character directly. The position then reads `col * 41f` and `row * (-48f)` with the same per-layer offsets. I'll also update the diagonal comment to use row and col. A bigger restructure, such as a plain row-by-row loop, is off the table: the diagonal order decides the order in which cards are instantiated and become siblings under a pile, so it has to stay.

A test should pin two things. First, the sequence of (layer, row, column) cells visited for a sample layout stays the same. Second, positions stay the same. For example, layer 1, row 2, column 5 should still land at oriPos + (195, -86). The same naming cleanup seems to be happening in related classes, but this file needs nothing beyond the local renames.